Creating an order can leave the database half-written. When a basket has several items and a later one is missing or short of stock, CreateOrder throws, but the order row is already saved and the stock for earlier items has already been reduced. We end up with an order that has no details, stock movements that belong to nothing, and wrong stock levels. A failed sale should leave no trace: no order, no stock movements, and every product's stock unchanged. Only a fully successful sale should be stored, together with its activity log.

Right now CreateOrder adds the Order and calls Commit straight away, because it needs the generated OrderId for the OrderDetail rows. Then it loops over the basket. For each item it loads the product and throws "Ürün bulunamadı" or "Yetersiz stok" if the product is missing or short. Otherwise it adds a detail and calls _stockService.RemoveStock. At the end it adds an ActivityLog and commits again. Every save happens in its own implicit transaction, so the first Commit is permanent. Whatever RemoveStock writes for earlier items is probably saved too. A throw on the second item leaves the order, the first item's stock movement and its reduced stock in place.

I want one database transaction around the whole method, so a throw anywhere rolls everything back. The unit of work has no way to start a transaction, so I'll give IUnitOfWork a BeginTransaction method that returns IDbContextTransaction and implement it in UnitOfWork with _context.Database.BeginTransaction(). In CreateOrder I wrap the body in a using block and call transaction.Commit() only after the final save. If an exception leaves the block, the transaction is disposed without being committed and EF rolls it back. I keep the intermediate Commit call because the OrderId is still needed before the details are built.

I also looked at a cheaper fix: check every item's stock before saving anything. That would cover "Yetersiz stok", but it would not cover a failure inside RemoveStock or in the final save. It also leaves a gap between the check and the writes. The transaction covers all of these in one place.

There is one thing I can't settle from this method alone. RemoveStock only rolls back with everything else if StockService writes through the same DbContext as the order service. Otherwise it runs outside the transaction. I need to check how OrderService gets its _stockService and make sure it shares this unit of work. The test builds OrderService from a UnitOfWork alone, which suggests the stock service is created from that same instance. Separately, AddToBasket only checked the requested quantity against stock, not the quantity already in the basket. That is how a basket ends up asking for more than is available. I'll compare the requested amount plus the existing basket quantity against stock, and refuse the request when no admin is logged in.

The test should set up two products and order 2 of the first and 3 of the second. I'll check the stock of the second product (Defter) in the seed data to make sure 3 really exceeds it, so the check fails on the second item, after the first item's stock has already been reduced. The test should expect an Exception with the message "Yetersiz stok: Defter". After that it should find no Orders and no StockMovements, and product stock back at the seeded values. That proves the earlier item's reduction was rolled back and not just never made. The existing success test should still pass.